Several test files bring a fresh player past the tutorial in different ways. Some use the shared past-tutorial helper, some copy its two skip steps inline, and one keeps its own private skip helper. The tests that need an isolated data folder cannot use the shared helper at all, and the cheat switch is on for some games and off for others, with no clear reason. I want one way to get a player past the tutorial that works with or without a temporary data folder and always starts the same way, so the test setups stop drifting apart.

Right now StartedGame.PastTutorial takes an enableCheat flag and always builds the game with a null folder. It then clicks the skip button on the first DialoguePopup and runs until TutorialController reports the tutorial finished and no dialogue is left. Tests that need a TempDataFolder, such as the more-games and income-bonus-video tests here and a gacha test in another file, build a StartedGame from the folder themselves. They then repeat those two skip steps, inline or through a private SkipTutorial helper. Several other tests pass enableCheat: true and some pass nothing. So the same "new player who skipped" state comes from several code paths with different cheat settings.

I will have PastTutorial take an optional TempDataFolder, defaulting to null, and always build with the cheat switch on. I will update its doc comment to say so. I could keep enableCheat and add the folder as a second parameter. But every caller would then still pick a cheat value, and that choice is exactly what makes the setups drift. One fixed start is simpler. The tests that call cheat methods, such as CheatAddInviteExtraCount and the settings cheat buttons, still get cheats. Tests that used to run with cheats off now run with them on. This is probably harmless, since they don't touch cheat UI, but it is worth a look if any of them counts settings rows or asserts on cheat-only elements.

In this file I delete SkipTutorial and switch both folder tests to PastTutorial(folder). I also drop the explicit enableCheat arguments, and the same goes for the other test files. Each affected test should still pass unchanged. That confirms the shared helper reaches the same finished-tutorial state, and that the folder-backed tests still write to their own folder.